When a new building is being placed, a swipe that starts on that building pans the camera instead of moving the building. The only way to reposition it is a separate gesture, which feels awkward. A player expects to put a finger on the building and slide it where they want it. What is wanted: while a new building is in placement, a swipe that begins on its footprint moves the building and leaves the view still. A swipe that begins anywhere else keeps panning the ground exactly as it does today.

Today OnSwipeStart only records the swipe position. OnSwipe first returns early when the camera is moving or HomeCtrl cannot take input. Otherwise it moves the ground point by the finger's travel, scaled by distance. Nothing checks whether the finger started on the building in placement, so every swipe pans. The tap and long-tap paths already pick buildings, and the long-tap path drags them through dragged, draggedFromX and draggedFromY. That path needs a hold, though, and is built around moving existing buildings between tiles.

My plan is to decide at swipe start, from gesture.startPosition rather than the current position, whether the swipe belongs to the building, and to store that choice in a new field. The pick applies only when the camera is not moving, when ObjManager.GetMoveTargetObject() returns something, and when the status is MoveBuilding. I project the start point onto the field layer with Util.ConvScreenToMapPos and take it relative to the building's transform position. I then test it against a box from zero to CenterOffset * 2 on x and z, and I also require building.Ctrl.IsMove. This assumes the transform position is the footprint's corner and CenterOffset is half its size, which I should confirm. If the pick hits, the building gets OnSwipeStart, and every later OnSwipe goes to the building and returns before the pan logic runs.

Edge cases: the stored field is never cleared when a swipe ends, so a later swipe start must always overwrite it, and it does. Forwarded swipes skip the CanReceiveInput check, which is probably acceptable because the pick already required the move state, but it is worth a look. A test should show that a swipe starting inside the footprint moves the building and not groundPoint, that one starting just outside pans, and that nothing is picked outside MoveBuilding status.